Local saving and loading in the save system depends on asynchronous file APIs that are probably missing or unsupported on some of our runtimes or build targets. Writing a save and finding the most recent local save should work on every target, and callers should not need to change.

Right now `PersistSaveLocally` awaits `File.WriteAllTextAsync`, and the loader that scans `localSaveFolder` for `*.json` files awaits `File.ReadAllTextAsync` for each file. These helpers are probably not available on the API profile some of our builds compile against, or they rely on threading those platforms do not support. I will switch to the synchronous `File.WriteAllText` and `File.ReadAllText`. I am not wrapping the calls in `Task.Run`, because that would bring back the thread-pool dependency. Save files are small JSON documents, so blocking briefly is acceptable.

I will keep the `Task`-returning signatures so callers stay unchanged. `PersistSaveLocally` will then be `async` with nothing to await, which triggers a compiler warning. Returning `Task.CompletedTask` without `async` would silence it, but then any exception would be thrown directly to the caller instead of being placed on the returned task, so I will weigh that choice. I still need to check other uses of async file APIs elsewhere in the project. A test should write several saves with different `metadata.numericDatetime` values and confirm that the loader returns the one with the highest value. It should also confirm that an empty folder yields null.